The "Show patient identifiers" checkbox stays clickable even when identifiers are force-hidden, so users can tick it to no effect. It should be enabled only when administrative content is enabled and identifiers are not force-hidden, so the UI stops offering a choice it won't honour.

Right now the view model exposes `AdministrativeContentEnabled`, whose setter raises its own change notification, and a `ForceHideIdentifiers` getter that returns `_forceHideIdentifiers`. Nothing combines the two, so the checkbox is probably enabled only by the administrative flag. That lets it look usable while `ForceHideIdentifiers` is true, even though identifiers can't be turned on in that state. I'll add a read-only `ShowPatientIdsEnabled` that is `AdministrativeContentEnabled && !ForceHideIdentifiers`. A single computed property keeps the rule in one place, which I prefer over a multi-binding or converter in the view.

Because it is computed, the `AdministrativeContentEnabled` setter must also raise `ShowPatientIdsEnabled`, or the binding won't refresh. I still need to check whether `ForceHideIdentifiers` can change after construction. If it can, whatever sets `_forceHideIdentifiers` needs the same notification. The checkbox's `IsEnabled` binding in the view probably needs to point at the new property. A test should cover all four combinations of the two flags and confirm the change notification fires when `AdministrativeContentEnabled` is toggled.